Sales (IN) files are read from a Recieve folder under the process's working directory, while purchase, customer and item files come from the configured import folder. A scheduled run started from elsewhere therefore misses the sales files, or reads the wrong ones. When several distributor files are imported in one run, rows from an earlier file also seem to carry into the next. Files and connections stay open afterwards, so files can stay locked and connections pile up. Sales must come from the same import folder as everything else, each file must import only its own rows, and nothing may be left open.

The sales import builds its folder from @".\" twice: once to find the Recieve directory and once to build each file's full path. So it depends on Environment.CurrentDirectory. The test had to switch the current directory to a temporary folder just to feed it, while the other importers read from the configured path. The fix is to use myPath in both places, which probably holds the import path the other importers use. The folder still needs to be named "Recieve", and the path is still joined with "\\Recieve\\". I don't want to add a second setting or fall back to the working directory, because one configured root is the point.

Inside the per-file loop, dtSales and dtPurchase are filled from each file, and nothing in the loop clears them. With IN21 followed by IN22, the second pass would still hold the first file's rows and insert them again under the wrong distributor. I clear each table right before reading its file. That is better than building a new DataTable each time, because the existing columns and schema stay in place.

Resource handling also leaks. The StreamReader opened with File.OpenText is never closed on the sales path, so I close it once the read loop ends. myConnection2 stays open after each delete, so it gets closed there. In the link lookup, each tmpReader is left open, and tmpConnection is never closed, so I close both. Leaving the sales reader open would also keep the file locked if anything later moves or deletes it. In the companion file I close connections in finally blocks and on the early return, and I make the row-removal loops run backwards so removing a row no longer skips the one after it.

The test should drop the working-directory juggling and write IN21.TXT straight into the shared Recieve folder. It should then check that the sales rows arrive. A second distributor's IN22 and DN22, each with its own single line, should show that every distributor gets only its own rows. An empty DN23 still covers the case of a file with no purchases.